The cloth object engine instance has no way to be built from a mesh file, and nothing tears it down. Editor code and tests can't create a cloth instance with a native entity behind it. Disposing it leaks the native entity and its mesh. It should be constructible from a mesh file and clean up completely when disposed.

EngineInstanceClothObject keeps its native entity behind the m_pEntityWP weak pointer. Nothing sets that pointer up, and the object has no DisposeObject override, so whatever native memory it ends up holding is never released. I'm giving the other engine instances (trigger box, prefab, mobile water, custom volume) the same treatment: a constructor that allocates through VisionEngine and a DisposeObject that frees it. The cloth object should follow that pattern. Its constructor takes the mesh file path, allocates a ClothEntityPtr, creates a "ClothEntity_cl" entity into m_pTarget, and calls SetMeshModel with the path.

Disposal has to free the pieces in order. First the cloth mesh through GetClothMesh, then the entity through GetClothEntity, and only then the weak pointer, because both getters probably read through m_pEntityWP. Then I null the pointer. A null check at the top makes a second DisposeObject call a no-op. A test should dispose twice without crashing and then check that GetClothEntity returns null.